The coordinate-conversion code that maps signal points to panel pixels is cluttered with redundant type casts. They make a reader think values of different types are being mixed. The code should read cleanly and give exactly the same pixel positions.

When the grid offset is applied to a point's X position, both the point-to-pixel conversion and the loop over CurSig.OptRealPoints cast setka.OYoffsetPixel to float. The field is probably already a float, so that cast does nothing. It also suggests a narrowing conversion that isn't happening. The cast on the scaled term, (point.X - setka.StartXCoord) times ShagPixelX or potok.kx, is a different case. That product is computed in double precision, so its cast to float has to stay. The Y expressions already cast their whole double result once and need no change. The grid code elsewhere gets the same cleanup: the doubled (int) casts and the float casts on OXoffsetPixel and the tick Pixel values go.

Before dropping the casts I need to confirm the declared type of OYoffsetPixel. If it were double, the sum would become double and would no longer be assignable to PointF.X without a cast. If it is float or an integer type, the sum is float and the result is identical. A test should convert a few fixed points with known grid settings and check that the pixel X and Y values are unchanged.